The level-start panel refers to items by bare numbers: 2001 for energy and 2002 for the shield. It also reports the shield-video analytics event as the literal "1005". The same ids are repeated as literals in the shop, gift box and main UI panels. This makes the code hard to read, and a mistyped id would go unnoticed. I want these ids and event codes to come from one shared, named definition. Every panel should refer to them by meaning rather than by number, and gameplay, saved data and reported events must stay exactly as they are.

Right now the level-start panel decides whether the ad-shield button is greyed out. It does this by comparing GetItemsPropData(2002).number against m_powerUpsShop[2002].max_number and checking whether adsShieldTimes is at or below zero. The video callback reports "1005" through SdksManager.UpdateUMengEvent. It then adds one to item 2002, decrements adsShieldTimes and saves both XML files. The two play paths require GetItemsPropData(2001).number to be greater than zero. When it is not, and we are on the main scene, they open TipPanel with InitState(2001). None of this logic is wrong. The issue is that the numbers carry no meaning at the call site. The same ids appear in ShopPanelCtrl, OpenBoxPanelCtrl and MainUICtrl as well.

The need is a single named source for these ids. BaseConfigs is already the shared configuration object every panel reaches for, so I'll put the names there: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS for the items. Analytics codes get names after the screen and action, so YM_LevelStart_BuyShield for the shield video and YM_Main_OpenGift for the gift box. I'm making them static members referenced through the type, as in BaseConfigs.PROP_SHIELD, rather than going through GetInstance(). They are fixed values, not per-instance state.

I considered an enum for item ids. It would force casts everywhere GetItemsPropData, InitState and the m_powerUpsShop dictionary take ints, and it would change the shape of code that reads ids parsed from store callbacks. Plain integer constants keep every signature intact. There is also a concrete reason to choose const over static readonly. ShopPanelCtrl switches on the item id and will use these names as case labels, and C# only accepts compile-time constants there. The event codes become string constants for the same consistency.

The main edge case is value fidelity. PROP_ENERGY must be exactly 2001, PROP_SHIELD 2002, PROP_COINS 2003 and PROP_REMOVEADS 2004. YM_LevelStart_BuyShield must be exactly "1005" and YM_Main_OpenGift "1006". The item ids key the saved items XML and the shop tables read by ReadXml. A different value would read the wrong record or throw on the dictionary lookup. A changed event string would quietly split analytics history. The conditions themselves stay the same: >= max_number or adsShieldTimes <= 0 for disabling the button, and > 0 energy to start, with no deduction in this method.

Beyond this panel, the other panels need the same substitution, and those are probably not the only places. I still need to search the project for remaining literals 2001 through 2004 and for UpdateUMengEvent calls with quoted numbers. TipPanelCtrl.InitState probably switches on these ids internally, and any such switch should use the names too. I'll leave the existing comments that cite "item 2002" or "2001". They remain accurate, and they help someone reading the saved data.

For testing, the key check is that each constant equals its former literal, so a later edit can't drift silently. Behaviourally, the shield button should be greyed when the shield count equals max_number and when adsShieldTimes is zero. The shield video callback should raise the count by one and lower adsShieldTimes by one. Play with zero energy should show TipPanel for energy, and play with one energy should load ProgressScene without touching the count. These behaviours should be pinned before and after, with identical results.